When a driven vehicle falls out of the map, the pilot is force-ejected but does not land at the last safe exit point that was recorded for them. They should be put back at that last known safe spot, so they are not lost in the void.

In the eject path of BehemothPilotController, previousExit starts as a copy of safeExit. It is then passed straight as the out argument to BehemothPilotingManager.ExitPoint. A C# out parameter is always written. So when no exit can be found from the vehicle's current spot, as for a tank far below the map, the call probably leaves junk or a default in previousExit. The forced path then skips the 2 m fallback, because hasSafe is true, and uses that overwritten value. The comment above already says a forced eject falls back to the last safe exit, so the code does not do what it says.

I want ExitPoint to write into its own local, and previousExit to take that value only when the call succeeds. The Reject path and the no-safe-exit fallback stay as they are. The test should do several things: deploy a Medium tank, board it, and let it settle in the open so a safe exit is recorded. Then it drops the tank to y -400. It should assert that the pilot is OnFoot and within 1 m of the exit point found earlier.